The device-label write hard-codes its length as 0x20 instead of using the shared RDM string-length definition, so the buffer-size expectation is an unexplained magic number. A nearby model-ID send buffer also has an unclear name, send2. Both should read clearly without changing what goes on the wire.

The label setter calls RDMSet with Constants.DeviceLabel and a literal 0x20 as the data length. The comment next to it ties the Send_Device_Label buffer size to that 32-byte count. Elsewhere the project has Definitions.RDM_MAX_STRING_LENGTH, which probably holds the same value. Passing that definition makes the length traceable to one source and keeps the comment's contract explicit. I still need to confirm the definition equals 0x20 and has a type RDMSet accepts. If it does not, the number of bytes sent changes and the buffer-size requirement in the comment changes with it. I also need to check whether that comment should name the definition instead of the literal.

In the model-ID setter, send2 is the only send buffer in that method, so I rename it to send. It still holds one byte, modelID, and the call to 0xF0CA stays the same apart from the name. A test should check that a label write still passes exactly 32 data bytes and that the model-ID set still sends the one byte.